The invite tests still wipe saved preferences their own way instead of through the shared reset the other suites now use. The invite-picker close test also covers a Cancel button it probably should not. The suite should reset consistently and test only the close path.

The constructor of this test class calls PlayerPrefs.DeleteAll() directly before seeding the saved server "server_1", the account "player1" and the password "pw1". The other suites are moving to the shared ClearPrefs helper from ServerFixture, imported with a static using. If this file keeps its own wipe, it can drift from whatever that helper resets, so I switch it to ClearPrefs(). I still need to check that this file resolves ClearPrefs, through the same static using or an equivalent.

InvitePickerClosesWithoutInviting is a Theory that clicks either CloseButton or CancelButton under UI Root/InviteChoosePanel. I am narrowing it to a Fact that clicks only CloseButton. The CancelButton case probably does not match what the panel really offers, and I should confirm that against the prefab. The test must still check two things: after the click, Find("InviteChoosePanel") is null, and no GameRequestFacebook device call was recorded.